The [Inject] machinery hides wiring mistakes. A null behaviour, a property marked [Inject] with no setter, a type the engine lookup cannot take, or a failed lookup setup all end in a quiet skip, a log line or a null property. The error then shows up much later, far from its cause. I want injection to be short and plain, and to fail loudly at the point of the mistake. Controllers and scene setup should also stop leaning on it as a fallback, because hidden nulls make the game's wiring hard to trust and debug.

Right now `Inject` returns early on a null behaviour. It walks the type chain with a guard for a null `BaseType`. For every [Inject] property it fetches the setter with `GetSetMethod(true)`, logs an error and skips when there is no setter or the property is indexed, then invokes the setter. `Find` fills the three cached `MethodInfo` fields lazily on first use. `Call` returns null when the method is missing, swallows the `ArgumentException` from `MakeGenericMethod` when the type breaks the lookup's constraint, and turns a destroyed Unity object into a plain null. Each of these branches makes a broken setup look like "nothing found".

That is the problem. Those cases are programming or scene errors, not runtime conditions. Turning them into nulls pushes the failure to some later null dereference in a controller. I'd rather Unity report an exception with a stack trace at injection time. So I am cutting `Inject` down to a loop that calls `property.SetValue` directly, and `Call` down to `MakeGenericMethod(type).Invoke`. I'm also moving the three `GenericMethod` lookups into static field initializers, so they run once when the type initializes instead of through a null check in `Find`. I'm not keeping the log-and-continue style with sharper messages. A log line is easy to overlook, and the rest of the codebase in this change is moving the same way.

Edge cases behave differently from now on. `Inject(null)` throws on `GetType`. Dropping the `type != null` guard is sound because the argument is typed `MonoBehaviour`, so the walk always reaches `typeof(MonoBehaviour)` first. A getter-only property makes `SetValue` throw, and an indexed one throws on the parameter count. A scene-wide lookup with a type outside the generic constraint now throws from `MakeGenericMethod`. If `GenericMethod` ever fails to resolve a method, the error surfaces at type initialization, or as a null dereference in `Call`, instead of being silently ignored. The destroyed-object coercion goes away. Unity's own null comparison should probably still treat such a value as missing where callers test it, but I want to confirm that at the call sites.

Other code needs to stop depending on the fallbacks. `BasicController` should drop its `Awake` lookup and rely on the lazy `model`/`view` getters. The shared `Locate` helper can move up into the base `Controller`, and the scene-wide variant gets its own name. Scene construction should assign the controllers to the state machine explicitly rather than hoping lookups find them. The ghost references in `InGameStateMachineController` should be found in `Awake`, not lazily inside `StartGhosts`. The child-component cache can drop its null-context guard. Other [Inject] users across the project still need a look for getter-only properties, which will now throw.

Tests should check three things. Normal injection still fills properties from the same object, from children, and scene-wide, including private properties declared on base classes, which the `DeclaredOnly` walk covers. A getter-only [Inject] property throws instead of logging. A scene-wide injection of a type that does not satisfy the lookup's constraint throws instead of leaving the property null.